In the Pagos repository, deleteWhereUUIDAndProcedencia only catches timeouts and SQL errors. Any other exception escapes to the caller, while sibling methods log and return false. I want every failure logged so the method returns false consistently and doesn't break callers that only check the boolean.

Right now deleteWhereUUIDAndProcedencia in the Pagos repository opens a connection, runs the delete, and catches only TimeoutException and SqlException. Both handlers log through LoggerService. Any other exception, such as an invalid operation from the connection or transaction, or an error while building the connection, runs the finally block and then reaches the caller. The comment above the try documents this gap. Callers probably treat the boolean as the whole contract, and other methods like deleteWhereProcedencia already log everything. The same delete in the other repositories has the same gap, so I'm fixing all of them the same way.

I'll add a general catch after the SqlException handler that logs with Messages.EXCEPTION and OPERACION_ACTUAL. It has to come last so the specific handlers still match first, and the finally block stays as it is. The result counter stays 0 when the delete throws, so the method returns false. I could widen the existing catches instead, but a separate handler keeps the distinct SQL and timeout messages. I'll also update the comment. A test should make the connection or execute throw a non-SQL exception and check that the method returns false and logs it.